This object shell no longer matches the shell base class and the datamodel enums it relies on. The base now asks shells for their similar objects as a ChangedObjectList and for their similar rooms, not for a group and rooms. The opening-type and price-unit values the shell checks now have different names. The shell needs to follow those names again with no change in behaviour. It should still report nothing similar, still use the "HL" code for the two non-window opening cases, and still price edge objects either per length or per piece.

Today this shell overrides `__GetGroup`, which returns a `ModellingSpace.Group`, and `__GetRooms`. Both return null. The part-code switch maps `OpeningType.Window` to "WIN" and sends `Invalid` and `None` to "HL". The edge pricing multiplies `edgePrice.Price` by length when the unit is `PLStandard` and uses the flat price when it is `PCsStandard`. The base class's overridable members now describe finding similar objects: `GetSimilarObjects` returns a `ChangedObjectList`, and `GetSimilarRoomsCore` handles rooms. The enum values have been renamed as well, so this file's overrides and case labels point at names that no longer exist.

I keep every body exactly as it is. Both overrides still return null, and only the method names and the first return type change. `Hole` and `NoOpening` are the renamed counterparts of `Invalid` and `None`, so they still fall through to "HL". `LinMeter` replaces the length-based unit and `Piece` replaces the per-item unit. The sibling shells need the same override rename, including those that used the `GetDependencies`/`GetDependRooms` names. One of them returns an empty room collection on purpose, and I leave that as it is. The corner-edge code elsewhere moves to `EdgeType.Inner`/`Outer`. A test should pin the "HL" code for both non-window opening types, the per-length versus per-piece price, and that this shell still returns null for similar objects and rooms.